The plus status replies from the PLC side name their fields and PLC types differently from our existing enums. For example, an AU status item reports RunStatus, Request and WorkFinish, the air status reports InTray1 and CylinderForeIn, and the PLC type comes back as MTW80 or AU80. The packet now also carries MTW, AU and Air status objects. None of those names resolve against our enums today, so the client cannot place these values into the existing status items. It should accept these names and land each one on the status slot it already uses, without breaking code that uses the current names.

Each PLC status item in this file is indexed by a plain enum. The AU item's enum runs from Work up to FanState, with Count = 30. The 3PT item's enum ends at ManualFireReq = 20. The PlcLY3PT whole-line enums cover the alarm slots AdjacentFire through PlcAuto and the status slots WholePrt through ConnectTest. The PLC type enum ends with plcLyjg and plcGZgyy. The packet type now gains CommStatus, MTW, AU and Air fields, and their sub-messages use a different vocabulary. That includes TProtoAUStatusItem's RunStatus, SmokeAlarm1 and FixTempRange, TProtoAirStatus's IsTray1, Flue and SprayRequest, and type names such as MTW80. Wherever the client resolves a field or type name against these enums, probably by name, those lookups fail.

The least disruptive fix is to add the plus names as enum aliases that equal the existing members: RunStatus = Work, Heart = PlcHeartBeat, WholeHeart = PlcHeartBeat, SystemRun = SystemStartOrStop, and so on. Renaming the current members would break every existing caller and the older replies. A separate name-to-index dictionary would also work, but it would sit away from the enum and could drift out of step with it. Aliases keep one set of numeric slots, so the arrays already sized from these enums, such as the AU item's Count = 30, stay correct, because no new values appear. For the PLC types I map MTW80 to plcMTW_5, AU80 to plcM2AU and PlcTypeLy3pt to plc3PT. That mapping is my best reading of which status object each reply fills, and I will say so in a comment.

Getting the order right matters. The AU aliases follow the field order of TProtoAUStatusItem, mapping its 24 fields onto 24 of the 30 existing members. The pairings I am least sure of are FixTempRange to TempAlarm, SmokeAlarmOpp to Smog, Form5Verr to FormErr and TurnCap to AgOrIc, so I will check each against the meaning of the PLC bits. In the air enum the mappings are also not obvious from the names: Flue goes to Smoke1, SmokeScope to Smoke2, TrayOnTop to TrayUpDown and LightSwitch to GratingStatus.

Aliases come with known pitfalls. ToString on an aliased value may return either name, so any code that displays or serialises these enums by name could start showing plus names. Enum.GetValues also returns the shared values more than once, so any loop over it would visit some slots twice. I still need to find such uses and move them to Count-based loops or explicit lists. Enum.GetNames also grows, which matters if anything builds UI columns from it.

A test should parse every plus name and assert that it lands on the intended existing value. Examples are RunStatus giving Work, FanStatus giving FanState, SprayRequest giving ManualFireReq, OnlineDetection giving ConnectTest and MTW80 giving plcMTW_5. It should also check that Count still equals 30, and that a reply carrying MTW, AU or Air data fills the same item slots that the old replies fill.